Each screen test class builds its own copy of the host's start and the new-game setup, and the copies have drifted. The mission screen tests skip the Login-to-Loading page switch and load the game scene directly. All screen tests should reach the game screen the same way the real game does.

Today the mission tests' StartGame creates a temp data folder, points GAME_DATA_DIR at it, resets the engine, makes the UI root and runs a frame. It then makes the Worker leader, equips 2001 and sets the city to 临江. Finally it calls CreateGameManager.StartGame, loads "GameScene" itself and runs one frame. The survivor-and-save tests instead hide LoginUI, show Loading, call StartGame and wait 10, which is what ShowPlots does when the story ends. The mission tests never go through that page switch, so they may miss state the real path sets up.

I'll put one shared Host helper in the test project. Its Start covers the host's start and returns the data folder. Its StartGame takes the leader class and follows the survivor-save sequence. Mission tests then call it with PlayerClass_Worker, which keeps their leader class as it is. Host.Start does not create the folder itself. GameScreenTests already work that way, but the mission tests should be checked on it. Path and Guid may no longer be used in this file. The test that matters is that every mission test still reaches the event and raid views after starting this way.